When opening a motor file fails partway, the editor is left in a half-state: the previous motor is already gone, but the window title and save target still point at the earlier file. A later save could then overwrite that file with unrelated or empty data. A failed open should leave a clean, untitled, empty motor.

The load path calls AppSession.NewMotor() inside the try block before it parses anything. So by the time an exception reaches the catch, the old motor has already been replaced. The catch only sets the status text and shows the alert. That means _currentFilePath, _isDirty, the grain rows and the plot still describe the previous file, and a save would write the new, partial motor over it. Restoring the old motor would need a snapshot I don't have. The honest fix is to reset completely: start a fresh motor, clear the path and the dirty flag, refresh the view and clear the plot.

I will track a loaded flag that is set only once loading has succeeded, just before _currentFilePath is assigned. An exception thrown later in post-load work then keeps the good file rather than wiping it. The test should open a valid file, then open a garbage file and dismiss the alert. It then asserts that the grain rows are empty and the title no longer names the earlier file.